Values typed into dataGridView21 sometimes land in the wrong table. Which table receives them depends on whatever node is still selected in the other insurer's tree, not on the insurer chosen in comboBox1. The saved figures end up under the wrong organisation, so each entry must go to the chosen insurer's table.

The handler picks a destination from the tree selections alone. If treeView1's node is Uderj_amp_ot it writes there. Otherwise, whenever treeView2 has any selected node, it writes to the sub or vsh table. Both trees keep their selection when the user switches insurer in comboBox1. So after opening vsh under insurer 0 and then Uderj_stmp_ot under insurer 1, a value is pushed into the vsh table. The reverse also happens: a stale Uderj_amp_ot selection captures input meant for vsh.

I'll make comboBox1 decide which branch applies. Index 0 routes through treeView2, and any other index routes through treeView1. I won't clear the tree selections instead, because other code probably reads them. A test should fill both trees across switches, type into dataGridView21 and save under each insurer. It should then check that the value shows in dataGridView29, that Uderjaniya gets 50 and that Uchast in the vsh table gets 1000.